Revit element IDs are 64-bit, but the Revit ID we write onto SMX elements does not reliably round-trip. On export it is stored as a floating-point number, and on import it is read back as a 32-bit integer. Once IDs grow past the int range, a round-trip gives back nothing or the wrong number, so imported elements no longer map to their Revit originals. We need the stored Revit ID, and the supported-element Revit ID, to come back exactly as the full long value. It would also help to call these helpers directly on SMX elements.

Today `SetSmxRevitId(Element, ElementId)` casts `elementId.Value` to double and stores it. `SetSmxSupportedRevitId` does the same. `GetSmxRevitId` reads the value through `GetSmxAttributeInt` and widens the resulting `int?` to `long?`. `ElementId.Value` is a long, so the getter cannot represent any ID outside the int range, even though it already returns `long?`. The double on the write side is unneeded indirection for an identifier.

I'll store the ID as text using `elementId.ToString()`. The getter will use `long.TryParse` on the raw attribute string and return null when parsing fails. I'm not adding a long accessor to `ExternalParameters`. The string overload of `SetSmxRevitId` already stores the ID as text, so this keeps both setters consistent. I'll also make `RevitExternalSmxParams` a static class and turn the ID setter and getter into extension methods on the SMX `Element`. Existing static-style calls, like the one in `RevitHubs` for hub nodes, keep compiling. Anything that instantiated the class would break, so I should check for that.

Several things still need a look. `GetSmxSupportedRevitId` still returns `int?`, so its read path probably has to match the new write format. Attributes written earlier as numbers may not parse with `long.TryParse` if they come back as "123.0" or in exponent form, and older models might then lose their IDs. I also need to confirm that `ElementId.ToString()` yields the bare numeric value. Tests should round-trip an ID above `int.MaxValue` through set and get. They should also confirm that an export followed by an import of the same model matches elements back by Revit ID.